The using directives at the top of this TechTree object file, and of its sibling file, have piled up duplicates. The same namespaces (Eco.World.Blocks, Eco.Gameplay.Items, Eco.Gameplay.Players, Eco.World and others) are imported several times, some both at file scope and inside the namespace block. Some lines also carry trailing whitespace. This produces duplicate-using compiler warnings and makes the import list hard to read or merge. I want each namespace imported once, with no change in behaviour or in what compiles.

The file imports namespaces in two places: a file-level block, and a second block inside `namespace Eco.Mods.TechTree`. Both have drifted. Eco.Gameplay.Pipes.LiquidComponents appears twice at file scope. Eco.Gameplay.Disasters and Eco.World.Blocks are imported at file scope with trailing spaces, and again inside the namespace. Inside the namespace, Eco.Gameplay.Players, Eco.Gameplay.Systems.TextLinks and Eco.World each appear twice, Eco.World.Blocks appears four times, and Eco.Gameplay.Items appears twice. Duplicate directives in the same scope trigger CS0105. Duplicates across the two scopes are redundant, because the namespace-level import already covers the body.

I will keep one copy of each namespace and drop the rest. For Disasters and World.Blocks, the copy I keep is the one inside the namespace block. I am not reorganising or sorting the list, because a minimal edit is easier to review and matches the layout of the sibling file, which gets the same treatment.

Two removals need care. I plan to drop every Eco.Gameplay.Items import shown here, plus Eco.Shared.Math from the namespace block. That is only correct if those namespaces are still imported somewhere else in the file, probably in the earlier file-level usings, and I need to confirm that before removing them. Otherwise types such as Item or Vector3i stop resolving. There is no runtime behaviour to test. The check is that both files compile with no new errors and no remaining duplicate-using warnings. Ambiguous type references could surface if scoping changes, so I will watch for those too.